The combo counter stays hidden until a player gets two kids in a row, so a single kid gives no feedback at all. It should appear from the very first kid, without paying any candy, so players see a streak start and are nudged to extend it.

Right now the combo setup in MainScene builds one ComboTierElement per tier from the pairs (2, 1), (3, 2) and (5, 5). Each tier gets an "Unlock" particle object, a "Combo" object animated with "Combo1", a requiredCount and a candyEarned. The lowest requiredCount is 2, so one kid never reaches a tier. Probably the counter only shows once some tier is reached, which would explain why nothing appears for a single kid; I still need to confirm that in the ComboEffect logic.

I would rather not add a separate special case for count 1. A tier (1, 0) fits the existing list and reuses the same unlock and animation path while paying no candy. The tier comment should be updated to say this. Things I still need to check: that ComboEffect handles candyEarned of 0 cleanly, that the effects list is read in ascending requiredCount order, and that new objects named "Combo1" and "Unlock1" don't clash with anything looked up by name. A test should confirm that one kid shows the counter with no candy, and that the 2/3/5 tiers still pay 1/2/5.